The evo onboarding test fixture does not treat the rewards preview or the generic reward tile prefabs as UI objects. As a result the evo onboarding flow in the progress screen test does not reliably reach its onboarding state with a populated rewards preview, and debugging prints were left in the test. The fixture should give these objects the UI layout shape the real game gives them, so that the test passes cleanly without the prints.

The example setup builds the EvoOnboardingUI by hand. It assigns the intro step, puts a RewardCollection on rewardsPreview, and registers the rewards pop-up prefab. It also configures the evo reward, a Gold basic reward with a quantity of 1. Nothing gives rewardsPreview a RectTransform, though, and the tiles from Globals.Instance (largeGenericRewardUIPrefab, smallGenericRewardUIPrefab, smallMaterialRewardUIPrefab) are plain GameObjects. The UI code that lays out reward tiles probably expects RectTransforms, so it fails or stalls. The test then never sees the Onboarding state with one child under rewardsPreview. That explains the leftover Console.Out dump of onboarding steps.

I'll add a RectTransform to rewardsPreview before the RewardCollection goes on. For each tile prefab I'll add one only if it's missing, because those prefabs may be shared or already set up elsewhere. This fixes the fixture instead of making the production code tolerate non-UI transforms. It still needs a check that those prefabs exist by the time this setup runs. The test should assert that EvoOnboardingUI reaches "Onboarding" with its ui active and exactly one preview child. The debug prints and the extra Example.Run(5) can then go.